The vote-count minutes download (BienBanDV) fails with an unhandled exception when iddaihoi or idkhuvuc is missing from the request, or when no congress, congress-info or report row matches the pair. Such a request should get a plain 404 instead of a server error. Every successful download also leaves an empty, extension-less temp file behind, so the temp folder keeps growing. Generating the minutes should leave no stray files. The same problems probably exist in the other report actions built on the same pattern, and they should behave the same way.

Right now BienBanDV reads iddaihoi.Value and idkhuvuc.Value inside its lookups with no check first, so a null for either throws before anything useful happens. The three FirstOrDefault lookups for ThongTinDaiHoi, ThongTinBaoCao and DaiHoi can each return null, and their properties are read later to fill the template, which ends in a NullReferenceException. I'll guard both cases and return HttpNotFound. The id check goes at the very top, before any .Value. The row check goes right after the three lookups and before the counts and the file work, so a missing row never creates a temp file at all. A 404 fits because the request names a congress and area that can't be found, and the other report actions get the same two guards so they stay consistent.

The temp file leak comes from appending ".docx" to the result of Path.GetTempFileName. That call already creates an empty file, and the appended suffix names a second path. Only that second path is ever worked on, so the original empty file stays. Here I'll use the GetTempFileName path directly: File.Copy with overwrite set to true writes the template over it, and the later delete of filepath then removes the only file created. The view variant of KhaiBaoDangVien instead uses a GUID name ending in .docx, probably because Word interop opens it by path. This action doesn't seem to go through Word, so the document library probably doesn't care about the extension. I still need to confirm that the delete of filepath runs on the success path of this action.

A test should check that a null iddaihoi or idkhuvuc returns HttpNotFoundResult. It should check that a valid id pair with no matching row in any one of the three tables also returns 404. It should also check that a successful download leaves no new files in the temp folder. The file name sent with the download doesn't depend on the temp path, so it should not change.